The role-selection code is hard to read because its local names are misleading. In the method that picks a place's random roles, a list of several matching roles is called `role`. The lambda that reads the place's '-'-separated role entries uses `role` again for a different thing, and it calls the number of tries `weight` and the percent chance `prop`. `FindRoles` also keeps a temporary variable it has no use for. The names should say what each value is, so that later edits do not misread the logic. Behaviour must not change at all.

Right now the loop over power ranges calls `active.FindRoles` with a power-window predicate and stores the resulting list in `role`. If there are more matches than `counts[i]`, it shuffles them with a random comparator and trims the list with `GetRange`, and in every case it appends the result to `random`. Just after that, the callback passed to `Common.VisitField` takes a string array that it also calls `role`. Index 0 is the tid, index 1 is a percent chance that defaults to 100, and index 2 is a repeat count that defaults to 1. The existing comment already describes it that way, but the code names the repeat count `weight` and the chance `prop`. "Weight" is especially misleading, because this code base uses real weighted picks such as `Common.RandomWeight`.

I'll rename the range result to `found`, the callback parameter to `entry`, `weight` to `tries`, and `prop` to `chance`, which matches the comment word for word. `FindRoles` can return `AllRoleData.FindAll(match)` directly.

This is a pure rename, so there are no edge cases to handle. The defaults, the `Common.RandomCheck(chance, 100)` call, the shuffle and the trim all stay the same. The chance is still read inside the loop on every try, and I leave that as it is to keep the change purely cosmetic.

Other files are getting similar naming cleanups, but nothing here depends on them. A test should confirm that, with a fixed random seed, the selected roles for a place are the same before and after the change. It should cover an entry with no suffix, one with only a chance, and one with both a chance and a try count.